Three order-entry bugs need fixing. When a percent discount is reopened for editing, the field shows the stored fraction instead of the percentage the user typed. When a non-numeric quantity is entered in the line edit dialog, the user sees an error, but the code then carries on with a quantity of zero and changes the line anyway. Editing a credit line's quantity adjusts inventory the wrong way. Each of these gives users wrong amounts or wrong stock counts.

In the discount dialog, `order.DiscountAmount` is written straight into the EditText. The stored value looks like a fraction when the type is `DiscountType.Percent`, so a 10% discount shows up as 0.1. I'll multiply by 100 only in the percent case, which is what the user originally entered. It's worth checking that the save path still divides by 100, so that a round trip leaves the value unchanged. In the quantity dialog, a failed `float.TryParse` shows the invalidqty dialog but then sets `value = 0` and falls through into rounding and the line update. That silently zeroes the line. Returning right after the dialog leaves the line untouched, which is better than a fallback value.

In the credit-order branch (not damaged, not presale), inventory is adjusted by old qty × conversion plus new value × conversion. For an edit, that adjustment should be the difference between the two, so the second term should be subtracted. Tests should cover: a percent discount reopening as 10, not 0.1; invalid text leaving the line unchanged; and a credit qty change from 5 to 3 moving stock by the 2-unit delta times conversion, with the sign checked against what the -1 argument means.